Two path helpers in the workspace data model use local variable names that break with the rest of the code's conventions. In ExpandRelativeOutputPath the local is capitalised like a type or property. In GetValidFileName2 it is the meaningless "tmp". Rename both so they read clearly and follow the usual lowercase-local style. Behaviour must stay exactly the same.

ExpandRelativeOutputPath starts from the given relative path. If the project file exists, it returns the project's directory for ".", and otherwise the result of VFSAPI.VFS_ExpandRelativePath. If the file does not exist, it returns the relative path unchanged. All of this runs through a local called "Result", which looks like a type or member name rather than a local. GetValidFileName2 copies its argument into "tmp", passes it by ref to GetValidFileName, and returns it. That name says nothing about what the value holds once the call returns.

I'll rename "Result" to "result" and "tmp" to "cleanedPath", matching the comment that the method returns the cleaned path. Both are method-local, so nothing outside these two methods has to change, and the ref argument still binds the same way. I'm deliberately not restructuring anything, such as the redundant else branch that reassigns aRelativePath. I'm also leaving alone the choice between "." and VFS expansion, so this stays a pure rename. No new tests are needed. Any existing tests on both branches of ExpandRelativeOutputPath and on GetValidFileName2's returned string should pass unchanged.